On the program assignment page, deleting the program in slot S2 and confirming the message box should leave S2 empty and show it as empty, with the header reading just "S2". Today the delete does not reliably clear the slot or refresh its display.

The existing GUI tests in this fixture run scenarios through InFitting with a named state, and read session.Fitting.Slots and the fitting controls. On the "stateProgramAssignment" page, slot S2 starts with a ContentName. Clicking its delete button should raise exactly one confirmation, a MessageBoxDialogPresenter. After OK, the slot data and the page's header label should both reflect an empty slot. The fix belongs in the delete handling in the other files, so the slot's data and the displayed header change together. I still need to confirm the cause there. Probably the page either leaves the slot's content in place or fails to redraw the header after deleting.

The test should pin down three things. Exactly one dialog is shown, which guards against extra prompts. ContentName on S2 becomes null, not just hidden. The second lblHeader, the one belonging to the second slot, reads "S2" with no program name attached. I find the controls by index [1] to match the second btnDelete. That depends on the layout order, which is fragile and differs from how this test class already addresses per-side controls by side.